The test helper builds data-access objects by name from the provider's namespace, but transaction tests construct the transaction class directly, so the provider's transaction namespace string is never checked. Tests should resolve transactions by name through the provider, failing when that namespace is wrong.

Today Host.Create resolves a builder by joining GetDALAssemblyNameSpace with a class name and calling Assembly.GetType with throwOnError set. The transaction test bypasses this and constructs Transaction with the connection string, so GetDALAssemblyNameTransSpace, which returns its namespace with a leading space, is never exercised. I want a helper that resolves "Transaction" through that namespace, sharing one private lookup with Create so both paths behave the same.

For the lookup I match exact FullName against the assembly's exported types instead of keeping Assembly.GetType. The type-name parser probably tolerates surrounding whitespace, so it could hide exactly the stray space I want caught; an exact comparison does not. Exported types also limit resolution to public classes, which is how an outside caller sees them. If nothing matches, Array.Find returns null and Activator.CreateInstance probably throws an argument error. That is still a failure, just less descriptive. The provider's namespace string drops its leading space, and the transaction test switches to the helper and no longer needs the Database using. A test should show that a transaction obtained by name still fails to begin against the unreachable server with the driver's exception.